Calendar-only accounts show up in the contact views, but they get no contact storage, so contacts cannot be kept for them. A calendar account should get a contact repository just as contact and chat accounts do, so those views have data to read and write.

When ItemRepositories sets up an account, it creates contactRepository only if the account type has the Contact or Chat flag. That repository is a DbContactRepository wrapped in ItemWithAttachmentRepositoryAdapter with AttachmentsItemType.Contact. A calendar-only account therefore ends up with a null contactRepository. However, AccountUtils.SupportsItemType probably lists calendar accounts as contact-capable, so the contact views include them and then find no store behind them. The smaller fix is to add the Calendar flag to the condition that creates the repository. The other way would be to drop calendar from SupportsItemType, but that would undo what the views are meant to show. I will leave a comment pointing at that link so the two places stay in step.

An account that has both Calendar and Contact should still get exactly one repository, which holds because this is a single if with an OR. Code that assumed a calendar account had a null contact repository still needs a look. A test should check that a Calendar-only account gets a non-null contact repository, and that an account without Calendar, Contact or Chat still gets none.